When a player accepts a club invite, or a club member accepts someone's join request, the success and failure popups should show the right details. Accepting an invite should show the auto-open message, the club name and the crest. Accepting a join request should show the sender's first name and profile picture. Right now these popups don't reliably pick the branch that matches the request being handled. The player can end up with only a header and icon, or with the wrong content, which makes the result of their action unclear.

Both the success path and ShowErrorState cast adventureClubsRequest.RequestType to TypeSafeEnum and switch on JOIN_ACCEPT and INVITE_ACCEPT. What this popup actually handles is the player's response to a pending request, so the type it sees is the original request type: an invite request or a join request. The names in TypeSafeEnum are unclear and don't line up with those types. So the switch is probably matching the wrong values, and the meaningful branches are skipped or crossed. The inbox controller has the same cast and cases, where a joined club should move the player to the My Club tab. The row view switches on requestType directly against AdventureClubRequestType members.

My plan is to cast RequestType to int and compare against the constants in AdventureClubRequestType.Enum, using the same pattern everywhere. The old JOIN_ACCEPT branch becomes INVITE_REQUEST and the old INVITE_ACCEPT branch becomes JOIN_REQUEST. I'm not just renaming cases inside TypeSafeEnum because the row view, the controller and this popup should all share one set of request-type constants. Otherwise the mismatch can come back. The int cast probably depends on a conversion operator on RequestType, and I still need to check that.

Any other type still falls through and gets only the header and the approved icon. The JOIN_REQUEST branch reads senderSocialInfo.first_name, so it still needs a matched sender profile. Tests should cover both branches in both the success and error states. An accepted invite request should show the club name and crest. An accepted join request should show the sender's picture and name.